The BOM editor source files carry DevExpress using directives that nothing in them references any more. Examples are StyleFormatConditions, Helpers, ColorPickEditControl, DevExpress.Data, DXErrorProvider and Blending. They clutter the files and hide which namespaces each file really depends on. They should go without changing behaviour.

This file imports DevExpress.XtraTreeList.StyleFormatConditions, DevExpress.XtraTreeList.Helpers, DevExpress.XtraEditors.ColorPickEditControl and DevExpress.Data, besides the namespaces it uses. I want to drop those four and keep the others, including XtraTreeList.Menu, XtraEditors.Controls, Repository, Utils and XtraBars. Removing an unused using directive has no runtime effect. The risk is at compile time: a type this file names without qualification may live in one of those namespaces, and that would show up as a build error. I need to check the whole file for anything from DevExpress.Data, such as a sort order or unbound type.

The same cleanup runs across the other BOM files, and one spot shows the care needed. There a fully qualified DevExpress.Data.ColumnSortOrder.None becomes SortOrder.None. That name has to resolve to the intended type, and it probably does, but it needs a look because System.Windows.Forms also defines a SortOrder. The check is simply that the project builds cleanly and that column sorting, best-fit and the column menu behave as before.